When a player opens the win-point chest in the battle hall while 10 medals short, the game is handling it wrong. It should ask for the diamond price in the confirm box, which is 1 here. It should use the hall's own chest, Shop row 23. It should pay out the 200 gold directly with no reward window. Today it treats the chest as Shop row 20 and waits for a chest-detail reward window.

Right now the test clicks OnOpenChestClick on mWildBattleChestItems0 and confirms MessageBox_new(Clone) without checking what price the box shows. It then calls OpenTheChest with "200" and expects the slot's chest to be iChestId 20. That matches the current behaviour, where the win-point chest resolves to Shop row 20 and goes through the usual chest-detail reward window. The hall's win-point chest is a sequence chest, though, and should map to Shop row 23. The game opens no reward window for that kind of chest: the gold goes straight into the player and the mLabelGold label.

I'm changing the game code so the hall chest resolves to row 23 and skips the reward window. The test should stop going through OpenTheChest, because a helper that waits for a window would stall. It should first wait for mLabelCostBtn to read "1", which pins the price shown for the 10-medal shortfall. Then it should wait on the gold label and assert gold + 200, diamonds − 1, and that slot 0 still holds chest 23. The later shop check on row 22 is not affected.